Create Overload is not offered on methods that return nothing. It works on value-returning methods, delegates and constructors, but a plain void method (or a Basic Sub) gets no offer. It should be available on those too, and produce a correct overload.

Today the availability check first rejects abstract, extern-alias and accessor members. It then returns false unless MethodType is Delegate, Function or Constructor. The parsers give a method that returns nothing the type Void and one that returns a value the type Function. So every void method fails this test and the refactoring is never offered. The direct fix is to add Void to the accepted types. Delegate, Constructor and Function stay accepted. Anything else, such as a destructor, is still rejected here. The abstract, extern and accessor filter stays as it is.

Making the menu item appear is not enough. The generation code compared only against MethodTypeEnum.Method, so it has to treat Method, Void and Function alike as ordinary methods. That applies to the member type (object for an untyped Basic method), the return type, which parameters can be selected (ordinary methods allow ref/out ones), and whether the forwarding call is an expression or a statement. Whether this check should also accept plain Method still needs a look. Tests should cover these cases:
- a void C# method and a Basic Sub get the offer, and the overload forwards with a call statement rather than a return;
- ref and out parameters on a void method can be selected;
- abstract methods and accessors are still refused.